The loudness component no longer compiles against the current Solrovan and D3API libraries. Several namespace references no longer resolve, duplicate or stale imports remain, and some calls no longer match their library signatures. The component should build cleanly again while its behaviour stays the same.

In the browser, the file imports Solrovan.SolrovanEnvironment as a namespace. In the current library it is a static class, so the import has to become a static using for its members to resolve. Because the browser now needs types from LoudnessComponent.Controls.Detail, that namespace gets imported too. CheckRights calls Administration.CheckPermission with only RIGHTS.READ. That call probably fails now because the method takes extra parameters. Passing null for the two extra arguments keeps the old meaning, which is to check the read right without a specific context. The result is still compared to true, and when show_msg is set the message path does not change.

The same cleanup is needed elsewhere. LoudnessComponent.Models.Journal is also a class, so files that import it switch to a static using. Stale or duplicated ScheduledTasks and FileLogger imports go. In TaskLoudnessCalculation, IActionExtender is written with its full name to avoid ambiguity. A test should confirm the project builds and that CheckRights still returns true when the user holds the READ right.